Each Trace call looks for the desktop verbose flag file twice: once to see whether it is there, and again inside the routine that reads it. If the file comes or goes between the two lookups, the trace can be silenced against what the first lookup saw. Tracing should look once per call and keep its behaviour otherwise unchanged.

`Trace` checks `desktopFlagFile != null` and then calls `useXDVECSonDesktopAsVerboseFlag(true)`. That routine reads `desktopFlagFile` again and sets `verboseLevel` to 0 when it is null. So if the file disappears between the two reads, a trace that saw the file is turned off. `desktopFlagFile` is probably worked out from the file system on each access, which also makes the double lookup wasteful on every trace. I don't want `Trace` to call the public setter with a flag it has just tested. Instead I'll move the parsing into a small static helper, `levelInFlagFile`. It reads the file, trims it, parses an int, and returns 99 when the contents are not a number.

`Trace` will then read `desktopFlagFile` once into a local, and only when the caller asked for the flag. When it gets a path, it sets `verboseLevel` from the helper. When it gets null, it leaves `verboseLevel` alone, just as the present code does when its first check fails. The public setter keeps its behaviour: with `use` false it returns early, and with `use` true it sets 0 when there is no file or the parsed level when there is. A file that vanishes after the single lookup but before `File.ReadAllText` can still throw, the same as now.

Tests should pin down three things. A flag file holding "3" gives level 3. Non-numeric contents give 99. With no flag file, the setter sets 0 while `Trace` leaves an earlier level untouched.